The Module1Tests class carries a bare numeric comment, running from "// 1" to "// 17", above each group of tests. The numbers tell a reader nothing about what is tested. They look like leftovers from some outside ordering, and they fall out of step as soon as tests are added, moved or split. Readers are left wondering what the numbering refers to and whether it must be kept. These markers should go, so the test file reads cleanly and the descriptive test names alone identify each test. No test's behaviour should change.

The test class has seventeen comments, each just a number, sitting right above an attribute such as [Theory] or [Fact], or in one place above a private helper. They count upward through the file. They start at the line-weight theory that checks Module1.AsDgnLineWeight and end at the HostServicesAndPlotSettings fact. The tests themselves already have clear names, such as DrawingColoursBecomeOdgColorIndexes, AnglesArePlottedMeasuredAndCompared, ReleasingTakesOneReference and NullComPointersRaiseEPointer. The numbers add nothing to what those names already say.

These markers are a problem because they suggest a meaning that nothing in the code backs up. A reader might assume they map to a specification section, a ticket list or an ordering the test runner depends on. xUnit does not order tests by comments, and nothing in the file refers to the numbers. The numbering is also fragile. Adding a test in the middle would force a renumbering or leave a gap, and either one creates churn or confusion.

I am deleting the comments outright rather than replacing them with descriptive ones. A summary comment above a method called EntityColoursArePacked would only repeat the name. I also considered using xUnit traits or regions to keep some grouping. That would bring in new metadata that nobody has asked for, and it could change how tests are filtered. Plain removal is the smallest change that fixes the readability issue.

One spot needs care. Marker 10 sits above the private static RoundTrip helper, not above a test attribute. Deleting that comment leaves the helper as it is, right after the previous test's closing brace, which is fine. I also need to remove only the comment line itself each time. The surrounding blank lines, the attributes and the InlineData rows stay as they are, so no test data changes and no attribute is lost. If an attribute were accidentally removed, that test would silently stop running. I will keep a close eye on that.

Nothing else should need to change. The test project's code does not parse or refer to these comments. I should still do a quick search of the project for any notes or docs that point to "test 12" or similar numbering. If any exist, they probably need updating to use the test method names instead. No production code in Module1 is touched.

For checking, the test count and the test names should match exactly before and after the edit. The full suite should pass with the same results, which would show that only comments changed. Comparing the discovered test list, including every InlineData case, is the concrete check I would rely on.